The offline reward shown when the game starts goes wrong whenever a player's time away crosses a month or year boundary. A player who quits in December and returns in January gets nothing, and players who are away over the end of a 31-day month get a reward that doesn't match how long they were gone. The gap between quitting and returning should be measured correctly however many months or years it spans, so the reward tiers match the real time away. For example, someone gone 31 days should reliably get the tier for that length of absence.

Right now the quit time (in OnQuitButton and on the first-launch path) and the current time in the reward branch are both built as Month*30*24*60 + Day*24*60 + Hour*60 + Minute from DateTime.Now. That treats every month as 30 days and leaves out the year. Across a new year the gap comes out negative, so no tier matches and the panel stays hidden. Across the end of a 31-day month the numbers collide: 31 January and 1 February both give 87840, so a day away reads as zero minutes. Local time also brings in clock shifts.

The fix is to use an absolute count rather than patch the calendar arithmetic, which would still miss leap years and the year wrap. I'll use whole minutes since 0001-01-01 in UTC, from DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMinute. That is about 1.06 billion today, so it still fits in the existing int TimeValue field and the save format doesn't change type. The cast is fine for roughly two thousand more years. All three places that take a stamp must use the same formula, because the gap is only meaningful if both ends agree. The tier comparisons and the fall-through for gaps under 30 minutes stay as they are. Saves holding an old-style stamp will probably produce a very large gap once, landing in the top tier. That needs a look, but it resolves itself after the next quit.

The tests' Stamp() helper mirrors the game's formula, so it has to switch too, or every test's minutes-ago setup would be wrong. I'll add a case for 44640 minutes, which is 31 days and must cross a month boundary, expecting 800–899 with goldUpValue 100. That pins down the month-boundary bug. The existing cases for 10, 720 and 86400 minutes should keep passing unchanged.